When an interstitial can't be shown because the network is unreachable, or a native or cross ad isn't ready, the failure analytics event records the wrong placement. It uses whatever placement was stored from an earlier request, not the one the caller just asked for. Failure reports should carry the placement of the request that actually failed, so per-placement failure stats can be trusted.

Three early-failure paths in AdsManager send a fail event through RenveVanHelper.TrackADS, and each passes a member field as the placement. The interstitial network check uses InterstitialType. The native not-ready path uses m_NativeType. The cross not-ready path uses m_CrossType. These paths run when the current request bails out, and probably before the method records the new placement on the member. So the event can be tagged with the previous request's placement, or with a default value if nothing was requested yet. Each method already receives the requested placement as a parameter: `from` for the interstitial, and `type` for native and cross. The fix is to cast that parameter to int in the TrackADS call instead of reading the field.

I am not moving the field assignment earlier, because other code may rely on those fields only changing when a show actually proceeds. The failure reason constants (NetworkNotReachable, NotReady) and the onInsertClose callback stay as they are. A test should call each show method while its failure condition holds, with a placement different from the last stored one. It should then assert that TrackADS receives the passed placement.